Tidy the option data code. The parser locates the auto-monitor value with a hard-coded 64 instead of the maximum search address count that the writer uses. A few getters also build a temporary variable only to return it, and one cast is redundant.

Right now the parser reads addresses starting at offset 4 * 4 and then takes _autoMonitor from 4 * 4 + 4 * 64. The writer, in contrast, lays the address slots out by looping Parallel.For up to OptionData.MaxSearchAddressCount. The 64 is a magic number that only works while it happens to match that constant, which probably equals 64. I want to confirm that before relying on it, because otherwise the read offset changes. Tying the offset to MaxSearchAddressCount keeps reading and writing in step if the slot count ever changes.

The other edits are about readability and should not change behaviour. The AddressList getter can return the new List<uint> copy directly, and the path getter and DisplaySettingData.Clone in the other files get the same treatment. The (uint) cast in the writer is redundant: addressList[i] is uint and the literal 0 converts to uint, so the conditional is already uint and BitConverter.GetBytes still picks the 4-byte overload. A test should round-trip an OptionData with fewer than the maximum number of addresses. It should check that every slot is 4 bytes and that _autoMonitor is read back from the slot just after the last address slot.